Callers of `ActiveBusiness` on `OpusGlobal` have to cast the result to `Business` every time they need business data such as `BLID` or `UseCompanySpecificReportTexts`. That is noisy and can fail at runtime. The active business should come back already typed as a `Business`, so callers can use it directly.

In the scheduler's report-text code, both methods fetch `og.ActiveBusiness` and cast it explicitly to `Business` before reading `UseCompanySpecificReportTexts` and `BLID`. The cast is there because the property is probably declared with a looser type, such as an interface or a base class. So every consumer pays for a cast that can only fail at runtime. I am changing the property on `OpusGlobal` to return `Business`, which is a change in another file. After that, these two assignments no longer need the cast. The logic stays as it is: company-specific texts are selected with the business's ID, and otherwise ID 0 selects the shared texts.

I prefer strengthening the property over adding a typed helper next to it, because a helper would leave two ways to reach the same object. Other callers across the project that cast `ActiveBusiness` still need a look. Their casts become redundant, but they should not break. The setter, and anything that assigns a non-`Business` value, also needs checking. A build is the main test. Report-text selection should behave the same for both a company-specific business and a shared one.